Changing the app theme, or renaming or deleting notebooks elsewhere, should not disturb open note windows. Today a theme change recolours a note's links and counts that as an edit of the note, even when the accent colour has not changed. After the notebook list is refreshed, the window may keep showing a renamed notebook's old title, or a notebook that was deleted. The note should only count as edited when the user actually edits it. The notebook box should show the current title, and Unfiled once the notebook is gone.

ThemeChangedEventHandler copies My.Settings.AccentColor into LinkColor and then rebrushes every Hyperlink in the document. It does this on every theme event, whether or not the colour changed. Setting Foreground on the hyperlinks changes the document, so the NoteWindow's TextChanged handling probably treats it as typing and marks the note for saving. NoteWindow already guards its own link making with mLoading, so I want to lift that guard into a public ChangeWithoutEdit and wrap the recolouring in it. That is better than making the view model poke at the window's loading flag. I also exit early when the accent colour equals LinkColor, so an unchanged theme touches nothing at all.

RefreshNotebooks saves the selected notebook, rebuilds Notebooks from new Notebook instances, and assigns the saved object back. That object is no longer in the collection, so the box cannot match it, and a rename keeps the stale title. Instead I look the selection up by Id in the new list. If the Id is gone, I fall back to Notebooks(0), which I take to be the Unfiled entry; that deserves a check, and so does whether the list can ever be empty. A Nothing selection stays Nothing.

On the window side, the PropertyChanged handler must ignore SelectedNotebook while it is Nothing during the replacement. When Notebooks no longer holds the note's notebook, it should clear NotebookId without scheduling a save. Tests should cover several cases. Re-raising the theme with the same colour leaves the document untouched. A new colour recolours links without marking the note changed. A renamed notebook shows its new title. A deleted one selects the first entry, and no save is scheduled.